The handlers for the background worker that reads views are still named `backgroundWorkerTests_ProgressChanged` and `backgroundWorkerTests_RunWorkerCompleted`. Nothing in their work is about tests, so the names mislead anyone reading or searching the code. They should be named after the read worker they serve, with no change in behaviour.

The `_workerRead` BackgroundWorker is created with `DoWork` bound to `backgroundWorkerRead_DoWork` and `RunWorkerCompleted` bound to `backgroundWorkerTests_RunWorkerCompleted`. That completion handler deals with read results: it checks `_pendingView` to read a view that was asked for during the read instead of showing this one. The empty progress handler carries the same "Tests" prefix. The mismatch is probably left over from copying the code, and it makes the read flow harder to follow. I'll rename both handlers to the `backgroundWorkerRead_` prefix so they match `backgroundWorkerRead_DoWork`.

The subscription in the worker setup has to point at the new completion handler name. The progress handler is not wired there even though `WorkerReportsProgress` is true. I'll leave that alone, because wiring it would change behaviour and this is only a rename. I still need to search the project, including any designer file, for other references to the old names. There is no behaviour to test beyond checking that it builds and that a read still ends by showing the view or moving on to the pending one.